This file's using block pulls in many namespaces it no longer needs: installer, session management, configuration, IFP, user notification, WinForms, services and WMI. These tie it to assemblies it should not depend on. Trim the imports to what the file uses, so it builds against the foundation interfaces alone.

The file currently imports System.IO.Compression, System.Windows.Forms, System.ServiceProcess, System.Management and a long list of torneTec namespaces, including MergedPatchInstaller, InstallationManagement, IFP and its sub-namespaces, UserNotification, CommonTasks and ErrorHandling, plus SessionManager.Interfaces. GUI-facing interfaces such as IControlSelector, CopyPaste and IColumn are being set up under torneTec.Common.Foundation.GUIInterfaces, on top of BasicDataStructureInterfaces, so this file probably should not drag in installer or IFP dependencies either. I keep System, System.IO, System.Xml, Globalization, Reflection, CodeAnalysis (needed for the assembly-level SuppressMessage), Linq, InteropServices and BasicDataStructureInterfaces.

The main risk is an identifier that resolved only through one of the dropped namespaces. Dropping System.Windows.Forms matters most if the file still uses a forms type. The check is that the project compiles without the project references to those assemblies, and that existing tests of this file still pass unchanged. The project file's references probably need trimming too, which still needs a look.